The UI data reader throws a null reference when a text label has no background to show but no TextBackSprite is assigned. The "no background" path should just do nothing in that case, so scenes and tests that leave the sprite unset keep running.

In UIDataReader there are two places with the same logic: one checks TextBackIfHave and the other checks ifHave. When the value is 0, the code sets the alpha of the UISprite on TextBackSprite to 0 with no null check. The else branch already checks that TextBackSprite is not null before it uses it. So the "hide" path is the only one that can crash, and it does so whenever the sprite was never wired up. Probably the new test setup, such as the killing-competition label check that runs a frame after the mode changes, reaches this path.

The fix is to add the same null guard to both hide branches, so they match the existing else branches. An unassigned sprite then has nothing to hide and nothing happens. I am not changing where TextBackSprite gets assigned, because other callers may rely on leaving it empty. A test should run a frame with the flag at 0 and no sprite assigned, and check that nothing throws and that labels such as "5/20" still update.